This file does not build against the `GameLibrary.FactionType` enum in the library. It refers to faction types by names the enum does not define, such as WaterDwellers, Mantids, Wildlife, Zombies, PlayerKingdom, AIKingdom, Bandits, Goblins, GoblinLoyalists and Unknown. The same problem exists in several neighbouring files. Every faction type reference here should use the enum's real members, with each one keeping its current meaning. That way the faction loading switch and all the per-type selection and weighting logic behave as intended, and the project compiles again.

The file relies on `GameLibrary.FactionType` in two ways. The load path reads a faction type and switches on it to build the right subclass. Then there is a group of helpers that walk either the faction definitions or the live factions, filter by type, and add definitions to a list or add to a weight such as `num += 20`, `num += 35f` or `num += 25f`. Every one of those comparisons uses a member name the library enum probably does not declare, so the file fails to compile. The cause is simply the naming. The logic around these comparisons looks sound.

The enum's real members appear to be Beetle, Mant, Wild, Undead, PlayerCiv, FriendlyCiv, EnemySmall, EnemyCiv, Subteranean, Orcs, Neutral and Count. The mapping mostly follows from the constructors each switch case already calls. WaterDwellers builds a `BeetleFaction`, so it becomes Beetle. Mantids builds `MantFaction`, so it becomes Mant. Wildlife goes to Wild, Zombies to Undead, and Goblins, which builds `GoblinFaction`, goes to EnemyCiv. The plain-`Faction` group of PlayerKingdom, AIKingdom and Bandits becomes PlayerCiv, FriendlyCiv and EnemySmall, while Orcs and Neutral stay as they are. GoblinLoyalists in the subterranean lookup becomes Subteranean. I keep that spelling because it matches the existing `ConvertSubteraneanIndices` naming, and it is probably how the enum spells it.

Unknown needs more thought. The load code drops one faction whose type is Unknown. The closest real member is Count, which is probably a sentinel marking the end of the enum and not a real faction kind. Mapping Unknown to Count keeps the intent: a definition carrying the out-of-range marker gets removed. I'm not changing the break-after-Remove behaviour or its comment here. It is about enumerator safety and has nothing to do with naming.

I considered two other approaches. One is adding the old names to the enum as aliases. The other is a translation layer between the two naming schemes. The other call sites use their own invented names too, and I don't want two vocabularies for one concept, so I'm renaming the call sites directly. Because a rename only changes the name and not the underlying value, saved games that store the type numerically should still line up, as long as my mapping matches meaning. That alignment still needs a look against the enum declaration and the save writer. The comment near the Undead lookup that still says "Zombies-type" should probably be reworded to match.

Other call sites need the same treatment. `Mind`, the faction spawn and merchant logic, the goblin and subterranean index conversion on load, the two character GUI panels and the player faction lookup all use their own invented names. Examples are Bug_Swarms, Merchant, Kingdom, Tribe, Realm, Goblin and Player. They all have to move to the same enum members, or the build still fails. Several of those collapse different old names onto FriendlyCiv or Undead. I'll check that collapse for each one separately and not assume it is right.

For testing, the first requirement is that the project compiles. Beyond that, I want a load test that feeds a save containing one faction of each type and asserts the concrete class created: Beetle gives `BeetleFaction`, Mant gives `MantFaction`, Wild gives `WildFaction`, Undead gives `UndeadFaction`, EnemyCiv gives `GoblinFaction`, and the remaining types give the plain `Faction`. I also want a check that a Count-typed definition is dropped. A test should also confirm that the weighting helpers add 20 per PlayerCiv, 35 per PlayerCiv or FriendlyCiv, and 25 per FriendlyCiv in the places where they do so.